When an issue is migrated, the check on whether the new work item is valid runs twice: once before the state, attachments, comments and links are added, and again afterwards. The flow is hard to follow, and an item already saved by those steps can still be reported as invalid. There should be one valid-or-invalid decision per item.

Right now, after `setAssignedTo`, I test `newItem.IsValid()` and, if it passes, run `setState`, `addAttachments`, `setComments` and `addLinks`. According to the comment, a Resolved state, attachments, comments and links each call Save. Then I test `IsValid()` a second time and either print the bad fields or call `newItem.Save()`. If one of those steps leaves the item invalid, the second check prints it as invalid even though it has already been saved at least once. That makes the report wrong. The two checks also hide the fact that the helpers belong only to the valid branch.

I'll keep one `IsValid()` check. The invalid branch stays exactly as it is: print the fields and skip the issue. The valid branch runs the four helpers and then the final Save, with the existing comment moved into that branch. I'm not adding a re-check after the helpers. That means if `setState` or another helper makes the item invalid, the final Save will probably fail loudly rather than print fields, and I need to confirm that is acceptable. A test should cover two cases. An invalid item gets no helpers run and no Save. A valid item gets its state, attachments, comments and links, and then a final Save.